The per-product stock movement screen (在庫明細) lists one product's movements for a month with a running balance, but there is no tested way to export that list from the screen's エクセル button. Users want the export to produce a sheet with the same rows as on screen, including the 次月繰越 carry-forward line and its amount. Some product names contain characters such as "/" that a sheet name cannot hold, and the export must still work for those products.

Today the test opens frmZaikoMei, searches May 2024 and checks the grid rows: the 仕入 and 売上 movements with their running balance and the 【次月繰越】 line ending at 16. It then asserts that no dialog appeared. I want the same test to cover the エクセル tool. The export writes a tab-separated file in the output folder under FETCHCLS.GetAppPath(), and its base name comes from the sheet name. If the name is derived from the product name, a name like 商品/A cannot be used as a sheet name, and probably not as a file name either. So in that case the export should fall back to the product code, A001. I prefer that over stripping characters from the name, because the code is known to be valid and it stays unique. I still need to check that the export code does this, and whether it derives the name from the product name at all.

To test this, I rename the product in FS30 to '商品/A' after the search has run and before clicking export. The file is found by the pattern A001_*.tsv, filtered to files written since a moment captured just before the test, so older outputs do not match. In UTF-8, lines(4) must match the 05/08 purchase row with empty cells between the tabs, and lines(6) must be the carry-forward row with 16 and an amount containing "1,600)". The export probably shows one confirmation, so the Dialogs helper answers DialogResult.Yes, and the test expects exactly one dialog.